The share messages repeat the game's name. The share text is already prefixed with "Brick Breaker King:", so the leaderboard share reads "See my place on the Brick Breaker King leaderboard!" and the title card share reads "Play Brick Breaker King with me!". The name then appears twice in one message. Each message should name the game only once.

In this test file, the leaderboard test clicks Canvas/Leaderboard/shareBtn, and the title card test clicks Canvas/TitleCard/shareBtn. Each asserts that the printed output contains the share line. Every share line starts with "Brick Breaker King:" as a prefix, and the message body then names the game again. The expectations need to become "See my place on the leaderboard!" and "Break bricks with me!". The game code that builds these bodies still needs a look so its strings match. Keeping the prefix and trimming the bodies is simpler than dropping the prefix, because the prefix is probably shared by every share call.

The other assertions in these tests keep the same expected values. These are the "[1080x1920 image]" suffix on the title card share, the store page, the social and terms URLs, the leaderboard list text, and the return to IntroScreen after backBtn. In the same change I am also folding the JSON building for score submission and leaderboard loading into one Post(key, value) helper. That should not affect what these tests print. The tests should pin down each full share string exactly, so the game name cannot come back into the body.